Every property page class carries its own copy of the wizard's Next/Back handling and of the "has this page changed?" check that turns the desktop's Apply on. It also carries its own hand-written identity properties over private fields. The copies are long, easy to let drift apart, and make a new page class costly to write. I want one shared behaviour for wizard paging and for change detection, used the same way by every page. The identity boilerplate should shrink wherever the classes allow, with no visible change in how wizards or property sheets act.

The shared module already holds helpers every page uses, such as the desktop notification and TablesChanged, which reports added or deleted rows and columns whose values differ from what was read. The wizard stepping and the change check, though, probably live in each class, such as SyncMonitor, SyncRule and SyncRelation, keyed on the page name in Parent.LastPropGroup. I will move both into the module, taking the page list, the handler as _StdPropClass and the SyncProperties parent as arguments. That way no class needs a base class. The classes already share the interface, while a common base would fight with their partial splits.

For Next, I find the current page with Array.IndexOf. If it is the last page or frmWizard.Finish is set, I call SaveChanges. Only if the save succeeds do I set SkipEvents and close the wizard, so the close triggers no change check against the reloaded rows. A failed save leaves the wizard open on the same page. Otherwise I enable Back and show the next page. An unknown current page gives -1 and so lands on the first page, which is a reasonable start. For Back, the first page (or an unknown one) does nothing. Going back clears Finish, and Back stays enabled only while the target page is not the first.

The change check does nothing while events are skipped, without a parent, or in a wizard. A real control hWnd simply marks the form changed. On close, or with a zero hWnd (the security panel reports that way), the form counts as changed only when the row exists and is not Detached, and either ValidProperties(IntPtr.Zero, True) fails or TablesChanged reports a difference. A detached row is the object's own unsaved new row and must not count as a change.

Alongside this, the identity properties in those classes become auto-properties. SyncRule and SyncRelation keep AsWizard (and SyncRule keeps SkipEvents) over their fields, because other partial files use those fields, so I need to check every m_ reference before dropping the rest. Tests should pin down the following: Next on the last page saves and closes; a failed save stays open; Finish forces the save; Back at the first page is a no-op; Back to the first page disables the button; a detached row never reports a change; a control change sets FormChanged except in wizard mode.